The app's saved JSON files carry values it works out rather than stores. A style profile is written with its resolved name, sign name and sign-off, which can include the system account's full name and go stale. Memory and person records do the same. Saved files should hold only what the user actually set. Separately, updating saved draft details should replace that session's line, not leave a duplicate.

StyleProfile exposes ResolvedName, ResolvedSignName and ResolvedSignOff as public get-only expression-bodied properties. System.Text.Json serializes every public readable property, so each save writes them too. ResolvedName falls back to SystemFullName() when Name is blank, so the profile file picks up a name the user never typed. That snapshot is fixed at save time even if the account name later changes. On load, get-only properties are probably just skipped, so the harm is noise and misleading content rather than wrong reads. MemoryData.IsEmpty and Person.FirstName have the same problem.

I could turn these into methods, but that touches every caller. A global "ignore read-only properties" setting in the shared Json.Options would reach every type serialized with it and could quietly drop something else. Marking each derived property with [JsonIgnore] is explicit and local.

While checking the files, I also see that DraftDetailsStore builds its match marker from an upper-cased "D" Guid, while the serializer writes it lowercase. The marker never matches, so updates probably add lines instead of replacing them. Tests should check that a serialized profile has no resolved-name keys and that one recorded-then-updated session reloads as a single line with the new outcome.